The fix for Mono's DataGrid showing only its header after a refill is split across two places. LlenaGrid.LlenaData unbinds the grid itself, and clsComplejo.sbLlenaDataGrid unbinds it again, but only after the table has been cleared and refilled. I want one place, used by every caller, that keeps the grid detached for the whole refill.

Right now LlenaData sets grid.DataSource to Nothing before it calls clsComplejo.sbLlenaDataGrid. Inside sbLlenaDataGrid, the grid stays bound while dt.Clear() and ad.Fill(dt) run. It is only unbound just before dt is bound again. So callers that reach sbLlenaDataGrid without going through LlenaGrid keep a live binding during the clear and fill. The unbind in LlenaData only covers LlenaGrid's own path, and it duplicates the one further down.

I'll move the unbind in sbLlenaDataGrid so it happens before dt.Clear(). That way the grid is detached during both the clear and the fill for every caller. The line in LlenaData then becomes redundant, so I'll drop it, and I'll cut its doc comment down to what the class does. The reason for the workaround now lives in a comment in clsComplejo.

One edge case: if the query fails, the Catch leaves the grid unbound rather than bound to the old table. That is probably acceptable, since the message box already reports the error. A test should refill the same DataTable twice through LlenaData on a read-only grid and check that the grid shows the new rows, not just a header.